The project settings view model no longer builds against the current shared types. The analysis-type choice for projects without neighbour analysis still points at an enum value that no longer exists, and the bare name `Window` is now ambiguous. Loading a project's settings should show Neighbour or Proposed correctly again, and the dialog should compile cleanly alongside the other forms.

Right now the view model sets `SelectedAnalysisType` from `_projectDetails.NeighbourAnalysis` in two places: once on `_model` during setup, and once on the view-model property in the branch that reloads location, climate file and rendering method. Both map true to `AnalysisType.Neighbour` and false to `AnalysisType.Normal`. `AnalysisType` now names the non-neighbour case `Proposed`, so `Normal` no longer resolves. I am replacing it in both places so the two load paths stay identical. A shared helper would be tidier, but this fix should stay small. Separately, the file imports `System.Windows`, and a `Window` entity type is probably now reachable through another imported namespace; `WinResultModel` uses one from `DrasaVan.DataAccessLayer.Framework`. Other forms resolve this with an alias to `System.Windows.Window`, and I am doing the same here rather than qualifying every use.

I still need to check that the save path turns `Proposed` back into `NeighbourAnalysis = false`, in the same inverted way the comment describes for `UseTaldetecLocation`. Tests should cover both flag values on both load paths. They should also check that `Proposed` round-trips through save.